The translations request never sends the mapped API culture code or the selected-language fallback. The lookup for the existing languageCode parameter expects it right after "?", but in the translations URL it sits behind other query parameters. The swap therefore silently does nothing, and the request goes out with the raw code, possibly wrong or empty. The correct language code should end up in the URL.

Right now, when parmLanguageCode is empty and the mapper returns a code, or when the mapper returns nothing, the code calls Replace on getTranslationsUrlPath looking for "?languageCode=" followed by parmLanguageCode. In the translations URL, languageCode is probably not the first query parameter, so it is preceded by "&", not "?". Replace finds no match, and the Uri gets the original string. The mapped code or AppConfig.SelectedLanguageCode never reaches the request. The fix is to look for "&languageCode=" in both branches, matching how the URL is actually built above. I'd rather not rebuild the URL from scratch or parse the query string here. The comment already says these branches must agree with the URL built earlier, so matching its delimiter is the smallest consistent change.

Edge cases: an empty parmLanguageCode means the search is "&languageCode=" with nothing after it. That still matches whenever the builder emits the key after an "&", whatever value follows it, which still needs a look. If the URL builder ever moves languageCode to the first position, this breaks again. A test should build the URL for an empty parm and for an unmapped code, then assert that the final Uri contains the mapped code or the selected language.